In the reading history screen, removing a day's group of readings misbehaves. If any group above is expanded, a long press on a lower group picks the wrong group, because the saved position counts child rows too. After a removal the list does not update: the deleted readings still show, since the list comes from the last load. When nothing is left, the old adapter stays in place behind the empty view. The long-pressed group should be the one removed, the list should drop the deleted readings, and an emptied history should show only the empty message.

Right now elvHistory_ItemLongClick stores e.Position in _groupIndex. That is the flat list position, and it counts expanded child rows as well as group rows. The OK handler for the confirmation treats _groupIndex as an index into _listNgayThang, so once a group above is expanded it points at the wrong day. I'll turn the flat position into a packed position with _elvHistory.GetExpandableListPosition and take its group with ExpandableListView.GetPackedPositionGroup. A long press on a child row then resolves to that child's own group, which is the behaviour I want. I'll also update the comments on _groupIndex and on the handler to match.

In the REMOVE_A_GROUP branch of the background task, Controller.DeleteList deletes the readings but never touches _listModel. OnPostExecute then redraws from the stale list. I could reload with GetByInterval, but the interval that load needs isn't among the remove parameters. I'll use DeleteList's return value and take out of _listModel every item whose ID is in the returned list. That way only readings that were really deleted disappear. A null result leaves the list alone, so a failed delete doesn't make the data look changed. I still need to check that DeleteList returns the removed items, or null on failure.

In OnPostExecute, an empty _listModel only sets the EmptyView. The previous adapter's groups stay on screen, so removing the last group would still show it. Setting the adapter to null fixes that. A test should expand the first group, long-press the second and confirm that only the second group's readings go. It should also check that removing the last group leaves only txtEmpty visible, and that a failed delete leaves the list unchanged.